When the user chooses not to save their changes before an add-in operation, the operation runs without first checking that the document is under Subversion and free of conflicts. That path should get the same checks as the others, so untracked or conflicted documents are caught.

In the state machine's handling of the save prompt, the DontSaveChanges result calls MoveToStateWithRequest with State.Execution and the DocumentUnblockSaveToTemp request. That jumps over CheckingSvnInfo, so the under-Subversion and conflict checks never run when the user discards or sets aside their edits. The existing comment already admits this. The fix is to route this path to State.CheckingSvnInfo instead, while keeping the DocumentUnblockSaveToTemp request so the changes are still put aside first. That way the checks run just as they probably do after a save. I don't want to repeat the checks inline in this branch, because CheckingSvnInfo already owns them.

I still need to confirm that CheckingSvnInfo copes with a document whose changes were put aside to temp. I also need to check that it moves on to Execution afterwards, and that its error results fit an active document. In the not-under-Subversion branch, the result should be ErrorActiveDocNotUnderSvn, not ErrorNewDocNotUnderSvn. A test should pin down two things for the DontSaveChanges path. A document that is not under Subversion ends in FinishError with that result. A clean, tracked document still reaches Execution with the changes set aside.